On a server with the one-life rule, a player who dies and is sent away gets no visible explanation in the game. The host's "ONE LIFE" line reaches the client, but only kick reasons open the dismissable box over the menu. The one-life reason should appear in that same box, closable with OK, so the player knows why he cannot rejoin this round.

WEKickBox.Seen receives every status line the host sends on 109. Today it returns early unless the line starts with "KICKED", and it also returns in batch mode. So a "ONE LIFE - ..." line is dropped silently. An existing test already checks the raw one-life text over the wire, so the server side works and only the client display is missing. The smallest fix is to let Seen also accept lines starting with "ONE LIFE" and reuse the kick box rather than build a separate dialog. The wording stays whatever the host sends, because the box shows the status verbatim.

The test should drive the real game end to end. It joins a private server backed by a site process that places the device in a team, waits for leadership, sets and starts a match on Serebryanka, and waits until the player's soldier is alive. Because Seen returns early in batch mode, the test must turn Application.BatchMode off before asking for a respawn, and the finally block must turn it back on, leave the server and reset the menu and data. The test should check that the "ONE LIFE - you died." text appears on screen, and that clicking OK removes it.